Two spots in the service-handling code declare a local variable on one line and assign it on the next. This applies to the SQL service name and to the restart timeout. Merge each into a single initialized declaration so the code reads more cleanly, with no change in behavior.

The first spot is where a SQL instance is found. `ServiceName` is declared without a value and then set to "mssql$" plus `SQLInstance`, just before a `ServiceController` is built from it. The second is the stop-then-start routine. There `des_timeout` is declared and then set to `TimeSpan.FromMilliseconds(40000 - span)`, where `span` is the tick-count difference measured while waiting for the stop. Nothing reads either variable between its declaration and its assignment, so splitting them adds lines and suggests a state that never occurs.

I'll fold each assignment into its declaration. I'm keeping the explicit types rather than using `var`, to match the surrounding style, such as `Int32 t2` and `ServiceController service`. The evaluation order and values don't change. That includes the case where `span` is larger than 40000 and the timeout comes out negative, which I'm leaving alone here. No other code depends on these locals. The existing behavior should hold, so there's nothing new for a test to pin down beyond checking that the project still builds.